When a geometry popup closes, it should always drop its own entry from the shared instance registry. Today cleanup is keyed on whatever the application's main window is at close time. If that differs from when the popup was registered, the closed popup stays registered, or another window's popup gets dropped.

GeometryPopup_Closed rebuilds a key from Application.Current.MainWindow through WindowInteropHelper. It removes that key from instanceDict, assuming it matches the key the popup was stored under. That assumption breaks when the main window has changed, or its handle differs, between registration and close. The lookup then misses and leaves a stale closed instance, or it hits a different popup's entry and removes the wrong one. The removal also runs without taking lockObj, which presumably guards instanceDict where entries are added.

I'd rather not recompute the key. Under lockObj, I'll walk instanceDict, find the pair whose Value is this instance, remove it by its key, and break at once, so the enumeration never continues after the dictionary changes. If no pair matches, nothing happens. A test should register a popup, change the main window before closing, and then check two things. The popup's own entry must be gone, and any other window's entry must survive.